When a chest's type has no entry in the game settings' chest economy, tapping it should award coins from the chest's own inspector range. Instead the matching always overwrites that range, so such chests likely pay out zero. Unconfigured chest types need to keep working.

In Chest, the lookup runs FirstOrDefault over ChestEconomy by ChestType and then guards with !chestCoins.Equals(null). The comment says the inspector CoinsMin and CoinsMax are kept when nothing matches, but the entry is probably a value type. FirstOrDefault then hands back a default instance rather than null, Equals(null) is always false, and the branch always runs. It copies the default MinCoins and MaxCoins over the inspector values. Checking whether the returned entry's Type equals ChestType is the direct way to tell a real match from the default. It keeps the existing lookup and avoids changing the economy entry type.

The test starts a round and clears ChestEconomy entirely. It places a crafted chest and sets CoinsMin to 60 and CoinsMax to 61, then taps it and checks that _coinText reads "60". This pins down that the chest's own range survives when no economy entry exists. With that range the award is probably always exactly 60.